When a classic level 0–3 loads, the battle shows the right background but spawns enemies from whatever field the previous battle used. For example, starting level 1 after a battle in another field gives the wrong enemy set. Each of these levels should spawn its own field's enemies.

In GameScript, the level branch instantiates the matching background prefab (BG/bg0 through BG/bg3) for level 0–3, but it never touches `environment`. Enemy selection probably keys off `environment`, so it keeps the value from the last battle. The background and the enemy pool can then disagree. The fix is to set `environment` to the same number as the background in each of those four branches, right where the background is picked. That way the visual field and the enemy field come from one decision. Deriving it elsewhere from `level` would be a second source of truth that could drift. The final else branch is left alone. Whether it already sets `environment` still needs a look.

A test should start a battle on classic levels 1, 2 and 3 with `environment` deliberately preset to a stale value such as 7. It should check that the level's background shows, then wait for the first enemy clone and assert its number falls in that field's range. Job17 now relies on enemies from a known field, so it should pass level 1 explicitly. Its shot checks should poll until every shot has appeared, rather than relying on a fixed wait.